The master/slave comparison casts both parameters to IDriveParameter before reading RawValue and DisplayDecimals, and casts Value to string in the fallback. The comparison should use the parameter's own members, so any parameter with a numeric raw value compares after rounding to the master's display decimals.

Right now the equality check converts both raw values to double after casting each Parameter to IDriveParameter. It rounds both to the master's DisplayDecimals and compares them. If anything throws, the catch block compares Master.Value and Slave.Value as strings. A failed cast also lands in that catch. So a parameter that is not an IDriveParameter probably never gets the rounding, even when its values display the same. The fallback's string casts could throw inside the catch if Value is not actually a string. I expect the declared types already expose RawValue, DisplayDecimals and Value, which would make the casts redundant and harmful. The compiler will tell me if that's wrong.

I'll drop the casts and read the members directly. Rounding still uses only the master's decimals, so the comment's example of 2.04 and 1.96 at one decimal should still count as equal. I still need to check that Value's declared type makes == a value comparison and not a reference one.

A test should check three cases: the rounding case, a non-numeric raw value that falls through to the Value comparison, and a parameter type other than the drive one.